The report-building code wraps `FieldSize` in a redundant `(double)` cast each time it sets a text component's `ClientRectangle`. This adds noise and hides the value's real type. The cleanup should keep the same layout so the generated reports look unchanged.

In the parameter layout, each `StiText` (the parameter label `txtParam` and, in the other branch, `txtValue`) gets a `RectangleD` built from `top`, `top1`, a fixed width of 4.5 and `FieldSize` cast to double. `FieldSize` is set to 1.6 for the "Image" type, which suggests it is probably already a double. If so, the cast does nothing and only clutters the call. I will drop the cast at both sites and leave the arguments as they are. I won't bother with a shared helper, because the two rectangles sit in different branches and simply share arguments.

I still need to check how `FieldSize` is declared. If it is a decimal or some other type, removing the cast would either fail to compile or change which overload is chosen. If that happens, I will fix the declaration rather than keep the cast. Other files in the project may have the same pattern and should get the same cleanup. A test should check that the label and value rectangles still have a height of 1.6 for "Image" parameters and keep the default height for other types.